The scene-building code identifies special NPCs by raw numbers. The dragon boss is 20, the adventurer is 23, and the first tournament button is given a cast of 2. A reader can't tell which character each number means. If an NPC id ever moves, the checks would quietly go wrong. Magic numbers like these, here and in nearby code, should be replaced by the named NPC ids the project already defines, so the intent is readable. Behaviour must stay exactly the same.

Today the prefab setup loop in Scenes compares `id` against 20 to attach `BossDragon`, and against 23 to attach `Adventurer`. The same two numbers come back when it sets `hero.isBoss`, which excludes 20, and `hero.isAdventurer`. The tournament select view sets its first button's `npcId` to `(Constants.NPC_ID)2`. The comment above the boss line still says "The dragon (20)", which shows how much the code leans on the reader knowing the table. `Constants.NPC_ID` already exists as an enum. I'll use its members `BOSS_DRAGON`, `ADVENTURER` and `HERO_2` and cast to int where `id` is an int. That is better than adding local constants, which would duplicate the enum and could drift from it. Before relying on this, I need to confirm those members really map to 20, 23 and 2. If any of them differs, this is no longer a pure rename.

The surrounding cleanup is in the same spirit. Tutorial states 11 and 14 become `Constants.TUTO_STATE` names. A redundant `(short)(-1)` cast in the chest reward call goes away, and that likely only compiles if the parameter type lets a plain -1 convert. Other places probably still use bare ids and will need a look. Nothing should change at runtime. A test should build the prefabs and pin down three things: only the dragon gets `BossDragon` and has `isBoss` false, only the adventurer gets `Adventurer` and `isAdventurer`, and the tournament's first button still selects hero 2.